The serializer's Write methods for the lobby reply messages are full of casts that do nothing. Examples are `(bool)value.IsDeleteSuccess`, a `List<…>` cast on `value.Friends`, and `value.GetType()` wrapped in `(object)` before the exact-type check. The same pattern appears in the sibling serializer files. The noise makes the methods harder to read and review, and it hides the parts that matter: the subtype check, the field order and the field numbers. Please strip the redundant casts without changing behaviour. Every message must still encode to exactly the same bytes, and a subclass must still be rejected.

Each Write method here starts with an exact-type guard. It compares `value.GetType()` against `typeof(...)` for the message and calls `ThrowUnexpectedSubtype` on a mismatch. It then reads each property into a temporary and writes the field header and value. For example, `IsDeleteSuccess` is written to field 1 as a Variant even when it is false. List fields such as `Friends` and `RankList` are walked with the `List<T>.Enumerator` inside try/finally. `MyRankInfo` goes into field 2 as a sub-item only when it is non-null. `AppendExtensionData` comes last. Almost every one of these reads carries a cast to the type the value already has.

The casts are probably redundant because the properties are declared with exactly those types: bool flags, `List<LuaMsg_FriendInfo>`, `List<LuaMsg_RankInfo>` and `LuaMsg_RankInfo`. If a property were some other type, such as a nullable bool or an interface-typed collection, dropping the cast would stop the code compiling rather than change it silently. So the compiler confirms each removal. The `(object)` around `value.GetType()` adds nothing either, because the other side is still cast to object, so the same reference comparison is made.

On the type check itself, I am only dropping the cast on the left side. The right side keeps `((object)(typeof(...)))`. That keeps the comparison a plain reference comparison between a `Type` and an object, which is what it is today. Runtime `Type` objects for a given type are unique, so reference inequality is the right test, and the throw condition is unchanged. I considered also dropping the right-hand cast so that `Type`'s own `!=` operator is used. I am leaving it alone to keep this change purely cosmetic. I should still check whether the compiler warns about a possible unintended reference comparison now that only one side is cast to object.

The same cleanup belongs in the other serializer files for the response, battle and lobby-to-battle messages. There, `((object)obj).GetType()` becomes `obj.GetType()`, including the one spelled with `.Equals(...)`. The `(IExtensible)` casts on both `ProtoWriter.AppendExtensionData` and `reader.AppendExtensionData` can go as well, which relies on those message classes implementing `IExtensible`. I should sweep every Write and Read method in those files, not just the ones I touch first, so the style stays consistent.

Several things must stay exactly as they are. The temporaries keep their names and order. Field numbers and wire types do not move. The `Friends` list is still written before `IsHaveFriendRequest`. A null list or a null `MyRankInfo` still writes nothing. `ResponseRefuseToAddFriend`, which has no known fields, still emits only its extension data. The enumerator is still disposed in finally, so an exception from a nested write still releases it. None of these paths involves a cast that changes a value, so the bytes produced should be identical.

A test should pin down encoded output before and after for a representative set of messages. For `ResponseDeleteMail` with `IsDeleteSuccess` false, field 1 must still be present. For `ResponseFriendList`, the test should cover a populated list, a null list and the flag. For `ResponseRankList`, it should cover both a null and a non-null `MyRankInfo`. A message read from bytes containing unknown fields should write those fields back unchanged. A second test should pass a derived instance to one of these writers and confirm that `ThrowUnexpectedSubtype` still fires before anything is written.